The prop-usage code calls ToString() on string literals such as "true" and "false" when it saves "OpenPropGameUsingState" through SavePublicInfo. Those calls are redundant and clutter the code. The literals should be passed directly, and the saved values must stay exactly the same.

Where the code decrements "OpenPropCount" and flips the "OpenPropGameUsingState" flag, it passes "true".ToString() or "false".ToString() to Singleton<DBMgr>.Instance.SavePublicInfo. Calling ToString on a string returns that same string, so the stored value is unaffected and the call only adds noise. There are three such sites: one sets the state to "true" when it is not yet in use, and two reset it to "false" when use is true. The `(count - 1).ToString()` call is a different case. It turns an integer into a string and has to stay.

I'll pass the literals directly at all three sites. Nothing else needs to change, since the argument is still a string with the same content. I'm leaving the surrounding `use == false` and `use == true` comparisons alone to keep this cleanup narrow. A test would only need to confirm that after these paths run, "OpenPropGameUsingState" still reads "true" or "false" as before.